Calling Geom_Circle.DownCast on a transient that is not a circle returns a non-null wrapper around a null native pointer. Callers cannot detect a failed cast with an ordinary null check. A failed downcast should return null, like a C# `as` cast.

Right now DownCast passes the result of the native Geom_Circle_DownCast straight to the owning constructor, whatever it is. When the native cast fails, the pointer is zero, but the caller still gets a Geom_Circle object that takes ownership of nothing. The existing comment says so, and it means a check like `if (c != null)` passes while any later call works on a null handle. My fix is to read the pointer first. If it is IntPtr.Zero, I return null. Otherwise I construct with ownership as before. The pending-exception check stays after the call, so errors from the native side are still raised.

This is the same pattern as the other DownCast wrappers (Geom_Curve, Geom_Direction, the Law_* classes and more), so every class behaves alike. I'd rather not throw on a failed cast, because callers use DownCast to test a type. A test should check that a non-circle Standard_Transient gives null and a real circle gives a usable, non-null Geom_Circle.